The Facebook share reward saves a hardcoded 100 coins, while the on-screen coin counter shows FacebookShareEarned. If that value changes, players see one amount and receive another. The saved reward should always equal the amount shown.

Right now FacebookSuccess calls SaveManager.Save with the literal 100 for "Coin". It then calls ShowCoins with FacebookShareEarned. The comments there and in ShowCrud warn that three places must stay in step: that literal, the FacebookShareEarned field, and the "SHARE ON FACEBOOK FOR 100 EXTRA COINS" and "+100" strings. Anyone who tunes FacebookShareEarned and misses the literal gives a reward that differs from the one displayed. The fix is to pass FacebookShareEarned to the save, so storage and display come from one value. Hardcoding 100 in both places would remove the mismatch today, but it moves the tuning knob away from the field the counter already reads.

The popup strings in ShowCrud still hardcode 100, so I am keeping a warning there. I will reword both comments so they say FacebookSuccess stores and shows FacebookShareEarned, and that the UI text must follow it. I am not building the strings from the field in this change. A test should set FacebookShareEarned to a value other than 100, trigger FacebookSuccess, and check that the saved Coin delta equals that value.